The accessor that returns a vault's configuration file path is called MountPoint, and so is the command-line option field behind it. It actually holds the path of the vault's settings file, not where the drive mounts. Readers take it for a mount location, and the doc comment on changeStorage repeats the confusion. It should be named for what it holds.

Today CryptoMount.MountPoint() returns Program.Options.MountPoint when the current vault has one set. Otherwise it returns KeyPath, first building the primary config file path inside LocalPath when KeyPath is empty, and the Box-folder case may change that. The setter overload writes KeyPath, and FallbackMountPoint gives the backup config file path inside LocalPath. Every caller uses the result as the settings file path: for loading, saving, copying or deleting settings, checking that the file exists, or comparing it with another path. Examples are CryptorSettings.Load, Volume().Save and the existence check in changeStorage before GetText129 is shown. Nothing ever treats it as a drive path, so the name is simply wrong. A wrapper or an alias would leave both names in circulation. I would rather rename it straight through: the getter, the setter, the fallback, and the Options field the command-line parser fills.

This is a behaviour-neutral rename. Call sites in MainForm, MainForm2, PasswordForm2, the rename-skip check, TestSupport and UiTests all need updating, and so do the comments that say "mount point". The command-line switch string itself stays as it is, so users see no change. A test should pin down that the fallback to the backup file still applies when the primary file is missing. It should also check that a path supplied on the command line still overrides the default for the current vault.